The CheckAdminRights tests fail when the build output sits inside a private folder. The tests sometimes run the program as another user, such as "nobody", and that user cannot reach the program in the build folder. The tests should pass wherever the project is built, so that they check admin-rights detection and not folder permissions.

Today Run builds the path to CheckAdminRights.exe from AppDomain.CurrentDomain.BaseDirectory and starts it under mono. When a prefix is given, a command such as a user switch goes first, and the program then runs as a different account. If the build directory lies under a home folder that account cannot traverse, mono cannot open the executable. The test then fails for reasons unrelated to the code it means to check. HOME is already pointed at the temp path, probably for a similar reason.

I could change permissions on the build folder, but a test should not touch the user's directories. Instead, for each run I copy the executable into a fresh folder under Path.GetTempPath(), named with a GUID so parallel runs don't clash. I also copy its dependency, System.DirectoryServices.AccountManagement.dll, because mono resolves it beside the exe. A newly created temp directory is probably readable by others, but that still needs a look. After WaitForExit I delete the folder. If the process is still running after the timeout, the delete may have trouble, so that case is worth watching.